When a pinned dashboard item is restored, it comes back with the release id as its Id, not the pin's own Id. Its identity no longer matches what was pinned, so lookups, updates or removals keyed on that Id go wrong. Restored items should keep the pinned item's own Id.

Right now the code resolves the environment from the recorder, checks that the release exists in `_recorder.Releases`, and then builds a new `DashboardItem`. It sets `Id = data.ReleaseId` and copies Args, ItemType and CmdSpecifier from the pin. The comment says the release id is meant to be the item's identity. That is the bug. Two pins for the same release get the same Id, and a restored item cannot be matched back to its pin by Id. The pin data already carries its own `Id`, so I assign `data.Id` and reword the comment to match. The release check stays as it is, because ReleaseId is still needed for validation.

The same construction appears in another dashboard source and needs the same fix, or the two paths will disagree. A test should restore two pins that share a ReleaseId but have different Ids. It should check that each restored item's Id equals its pin's Id, and that Args, ItemType and CmdSpecifier still come from the pin. Anything that relied on Id equalling ReleaseId probably still needs a look.